The slam tutorial visual works, but its code is hard to read. The two effect objects it creates are put on the GUI layer with a hard-coded 5, not with the GUI layer value the rest of the UI code already uses. If that layer ever moves, these effects will quietly render on the wrong layer. The creation calls also carry redundant casts. In the animation coroutine, the saved start positions have meaningless numbered names. I want this tidied so the intent is clear and the layer follows the shared definition. Runtime behaviour must stay exactly the same.

In `Awake`, the class instantiates `_slammingFXPrefab` and `_megaBoostFXPrefab`, casts each result with `as Transform`, and sets `gameObject.layer = 5`. It then parents each to `_car`, positions it, and grabs the particle system. The coroutine has two phases, slam down and super boost. Each phase stores the car's starting local position in a local, `from2` and `from3`, and lerps from there toward `_slamTarget`, or in x only toward `_boostTarget`, until the `Duration` finishes or `_isAnimating` goes false. The numbered names don't say which phase they belong to. The literal 5 duplicates knowledge of the GUI layer that already has a home in `MetroWidget.GuiLayer`.

I'll rename the two start positions to `slamFrom` and `boostFrom` and leave the lerp math alone. I'll assign the layer from `MetroWidget.GuiLayer` in both places, not from a new private constant in this class. A local constant would still be a second copy of the number, and the point is to have one source. I'll keep the existing comment about layer 5 being Unity's UI layer, since it still explains what the value means.

For the casts, I'll drop `as Transform` and rely on the generic `Instantiate<T>` overload, which returns the prefab's type. That only holds if both prefab fields are declared as `Transform`. If either is typed `Object` or `GameObject`, the assignment either won't compile or will need another approach, so I need to check the field declarations first. With the cast gone, a wrong prefab type fails at compile time instead of silently producing null and a later null reference. That is an improvement, but only if the types actually line up.

The main risk to behaviour is the layer value. I need to confirm that `MetroWidget.GuiLayer` really is 5. If it holds something else, the effects would move to a different layer and might drop out of the UI camera's culling mask. If it isn't 5, I should stop and raise it rather than change the rendering. The renames are purely local and cannot affect anything outside the coroutine.

A check should confirm that after `Awake` both effect objects sit on the same layer as other GUI widgets and are children of `_car` with their current local offsets. It should also confirm that the slam phase still moves the car from its captured start position to its target, and the boost phase still moves it in x only toward its target.